The example scene turns on the player's survival features with a raw cast of 0xFF to SurvivalOptions. Nobody can tell from that which features are on, and it quietly changes meaning if the enum's values move or grow. The example should say exactly which survival systems the player gets.

Right now the example's Player container passes (SurvivalOptions)0xFF as "_options" to SurvivalObjectInstaller, so it gets whatever the low eight bits happen to map to. That works only while the enum keeps its current bit layout. If a member is added, removed or reordered, the example silently enables a different set, and nothing in the code says which systems were meant. I want the player to have Nutrition, Hydration, Rest, Temperature, Poison, Intoxication, Dirtiness and Bleeding, so I'll OR those members together by name.

I could use ~0, or an "All"-style member if the enum has one, but either would also switch on any future option automatically, and that is what I'm trying to avoid. An explicit list fails loudly at compile time if a name goes away. I still need to check that all eight members exist with those exact names, and look for other raw numeric casts of SurvivalOptions elsewhere in the project. A test should pin down that the example player gets each of those eight systems installed.